The method that opens the dialog for permanently deleting trashed history conversations is called SessionHistory. That name suggests it shows or loads a session's history, not that it opens a delete dialog. Its local helper Count also refreshes the purge button rather than merely counting. Both should be renamed to say what they do, so readers aren't misled.

Right now SessionHistory takes an array of rows and a preselect flag. It returns early when Busy or when there are no rows, then builds a list of checkboxes backed by a HashSet of thread ids. A nested function called Count runs on every Checked and Unchecked event. It enables the purge button when the set is non-empty and sets its label to "永久删除" or "永久删除 N". So the method is really a trash/purge dialog, and Count is really "update the purge button". Both names undersell or mislead. I'll rename the method to TrashHistoryDialog, which fits the CanTrashHistory guard its callers already use, and rename Count to UpdatePurge.

This is a pure rename with no change in behaviour. The callers in BindHistorySearch all need updating: the ManageHistory click, the Delete-key handler, and the context-menu item. I still need to search the rest of the project for any other uses. The compiler will catch anything I miss. Existing tests probably just need to keep passing. A test is still worth adding: a preselected single row should leave the purge button enabled, with the count in its label.